A test helper answers a dialog while an action runs, but it can act on a dialog whose Load event is still showing a message box. The dialog then stays open and the test hangs or fails. The helper should answer the dialog reliably, even when its Load shows a message box first.

Right now Answer<T> starts a Timer with a 100 ms interval. On each tick it picks the first visible open form of type T, stops the timer and calls answer on it. If the dialog's Load handler shows a message box, the form may already count as visible while Load is blocked inside that box. If answer closes the dialog at that point, the close probably has no effect, since a form closed during its Load stays open. The test then waits on a dialog that nobody will answer again.

My fix is for the tick to return early while any open form's type name is "MessageBoxForm", the same way it returns when no dialog is found yet. Another handler, probably through the same texts-collecting machinery, answers the message box first. I match by type name because that message box class is probably not available to reference directly from the test. The doc comment should state this ordering. A test should pin down that a dialog whose Load shows a message box still closes through answer.